The curve helpers that build Revit lines and arcs from the XML model keep temporary locals like `l` and `a` whose only job is to be returned. Across the model code, the names and throwaway variables make these small factories harder to read than needed. I want them tidied so they read plainly, with behaviour unchanged.

In this file, CreateLine converts Point0 and Point1 through XYZXmlR.ToXyz and passes them to Line.CreateBound. It stores the result in a local `l` and then returns it. CreateArc does the same with a local `a` after Arc.Create. Neither local is inspected or altered, so returning the call directly means the same thing. I'm doing the same sweep in the sibling curve file and in the converters. There, unclear names such as `xyzX`, `handOr` and `document1` become `xyzXml`, `hostPoint` and `document`, and single-use `rs` locals inside switch cases go away.

The comment that Line.CreateBound throws when the points are too close together still holds. Inlining doesn't catch or change that throw. Unit conversion through UnitZaltafen.ConvertToAPI isn't touched. No new test is really needed. An existing round-trip of a line and an arc should give identical geometry, and coincident points should still raise an exception.